The host's script commands can finish a money purchase without the billing side ever answering. Today `send`, `call` and `until` reach any object or class by name. That includes the billing stand-in and the game's pay-result callbacks, so a script can credit diamonds as if an order had been paid. A purchase should end only as billing answers it, and these commands should refuse such targets with a clear message.

Separately, scripts need a way to move an NGUI slider to a value from 0 to 1, such as the settings' music and effect volume sliders.

Right now `send` calls `SendMessage` on whatever object `Need` finds. `Call` resolves a class with `T` and invokes a matching method on `CLASS.Static` or a static method. `Until` repeatedly reads a method or field of `CLASS.Static` until it shows a value. None of them look at what they are reaching. A script line can therefore drive the `SdkBilling` stand-in, or call the game's pay callbacks directly with a success argument. That makes a shop test meaningless: diamonds can appear without a purchase ever being answered by billing.

I'll add one check, `Refused(name, method)`, and put it in front of all three commands. It refuses when the name starts with `SdkBilling`, or when the method is one of a short fixed list of the game's pay callbacks: `DoPayResult`, `androidTestPay` and the rest. It prints a `[host] refused:` line giving the reason, so a script author sees why nothing happened instead of a silent no-op.

Matching the method name regardless of target is deliberate. These callbacks could sit on more than one class, and `send` can aim at any object. Checking by target alone would miss them.

For `call` I pass `t.Name` after `T` has resolved the class, so the check sees the real type name and not whatever spelling the script used. For `send` the raw object name goes in. `StartsWith` covers forms like `SdkBilling#2`. `Until` is included because it invokes a method every frame while polling, so it is just as able to reach billing.

The `slide` command sets `UISlider.value` from a float parsed with the invariant culture. Setting the value this way, rather than faking a drag, probably lets NGUI's own setter run the slider's `onChange` delegates. In the other file those delegates will be bound so the slider's value is passed as the argument, the way NGUI's inspector binds it. An object without a `UISlider` will throw rather than report a clean error. That is acceptable for a test host, but worth keeping in mind. I also document both additions in the usage comment at the top.

Other code has to change with this. The menu builder will wire `musicSlider` and `effectSlider` to `musicManager`'s volume setters, so `slide` has something to act on.

The test should pin down the refusal directly. In J14, before opening the shop, it should run `call SdkBilling toPayNextOrder`, `call GameResult DoPayResult 1` and `send GameResult DoPayResult 1`, then assert that diamonds are still 0. After that the existing money-pack path continues unchanged.